Several server-reply and chat-save paths in our REST layer fail in ways players notice. A donor or speed-up helper whose name contains a quote or backslash produces invalid JSON when a fulfilment is saved. A match-history reply that lacks both "matches" and "LossELO" throws before the existing null handling can run. The bad-JSON status check throws on a null reply instead of reporting the error. A failed attack-list fetch never calls its completion callback, so the caller waits forever. Each of these should degrade cleanly: produce valid JSON, return empty results, and always complete.

There are four separate faults, all in the same REST class, and each one turns a bad or unusual input into an exception or a hang. I want to fix each one where it starts, without changing how normal replies are handled.

The fulfilment saves are the most visible. TroopRequestFulfillmentSave and EntitySpeedUpFulfillmentSave build their JSON by string concatenation and insert model.donaterName and model.fulfillerName unchanged. A name with a double quote ends the string early, and a trailing backslash escapes the closing quote. A comment says this variant inserts the name unencoded. I would rather keep plain text here, because whatever reads the "name" field probably expects a readable name and not something it has to decode. So I'll add a small helper that escapes backslashes first and then quotes. The order matters: if I escaped quotes first, the backslashes added for them would be doubled on the second pass. A null name passes through as null, and C# concatenation turns that into an empty string, so behaviour for missing names stays the same. This helper does not escape control characters such as newlines. That is a remaining gap for unusual names, but it is the same scope the bug is about.

In the match-history parsing, when "LossELO" is missing, the else branch sizes txlos as new int[matches.Length] before the null check on matches that comes later. If matches is null, this throws. I'll size the array to zero in that case. The fallback loop, which takes each loss value from the third entry of the five-entry "ELO" block, then runs zero times, and the later null handling for matches works as it already does. A real loss array is still read from jsonOuter["LossELO"] as before.

CheckStatus gives a null jsonOuter status -2, and that falls into the default branch. That branch calls jsonOuter.TryGetValue("error", ...) without checking for null, so the case the status code was meant to report throws instead. I'll start objWrapper at null and only look up the error when jsonOuter is not null. The rest of the branch should then see no error object and keep error as string.Empty. I still need to check that this path doesn't dereference objWrapper somewhere else. I'll also update the doc comment so it describes the skipped lookup. The URL still goes to the popup as the literal "null". That is a separate issue.

In the attack-list request, dataReturnedCallback only calls OnComplete inside the success branch of CheckStatusAndGetData. No failedCallback is set, so on a failed status the caller never gets an answer. I'll add an else branch that calls OnComplete(attacks) with the list as it stands, which on that path should be empty. I could add a failedCallback instead, but that covers transport failures and not a bad status in a reply that did arrive. Completing with an empty list matches the "empty results" approach I'm using elsewhere. Callers probably already handle an empty list, but I should check that none of them treats "called with nothing" differently from a real empty history.

Tests should cover each fix. Saving a fulfilment for a name containing a quote and a backslash should give JSON that parses and returns the exact name. A reply with neither "matches" nor "LossELO" should parse without throwing and give no loss values. CheckStatus(null) should return without throwing. A failed-status attack fetch should call OnComplete exactly once with an empty list, and a successful fetch should still call it exactly once.